When files are copied from staging to production, the completion message names the wrong profile. It shows whichever profile was selected when the messages were first loaded, not the one just processed. Users need the message to name the profile that was actually copied.

Right now msg_StgToProdComplete is a static string field. It is built by joining its text to Globals.SelectedProfileName once, when the Messages class is first initialized. Whatever profile name, or empty value, exists at that moment is stored for good. Selecting another profile later does not change the text. The comment on the field even says that it keeps the name from that moment.

The smallest fix is to make it an expression-bodied property built on each read. Callers keep the same name and syntax. The neighbouring messages have no runtime parts, so they can stay fields or consts. I could make callers build the text themselves, but that would spread the format around. A property keeps the wording in one place.

One thing still needs a look: a property cannot be used where a compile-time constant or ref argument is needed. Callers probably just pass it to a dialog.

A test should select one profile, show the message, then switch to a second profile and check that the message names the second profile.